Paths for stamped CFDI XML files, SAT certificate folders and Crystal report files are built by gluing strings together with hard-coded backslashes. A root setting that already ends in a separator, or a run on a non-Windows host, gives wrong paths. Paths should join cleanly, and the CFDI test should check the exact location of the file.

Right now `CfdiTimbrar` builds `sRutaXML` as `Glb_URL_COMPROBANTES.Trim & "\V4\" & Glb_Id_Empresa` and then appends the `anio`, `mes` and `dia` columns of each row with literal backslashes. The same pattern shows up for the per-company SAT folder and for every `Reporte.Load` call in the forms. I'm switching all of these to `Path.Combine`, since the code already uses it for `certificado` and `rutaprivada`. `Path.Combine` handles a trailing separator on the root and uses the platform separator. The DataReader values have to be converted with `.ToString()` before they are passed in. Behaviour inside the read loop stays the same: each row still appends another date triple to `sRutaXML`.

The test currently searches the whole `CFDI` tree recursively for `V100C7.XML`, so it would pass even if the file landed in the wrong folder. It should instead load the exact path `CFDI\V4\<Glb_Id_Empresa>\2026\12\14\V100C7.XML`, which pins down both the folder layout and the date segments that come from the report row.